A request for an element's resource file can reach files outside that element's own folder when the file name has escaped parent-folder segments such as "..%2F..%2F". Such requests should get no resource, as missing files do, so each element only ever serves its own files.

Right now the handler splits the request, unescapes the third part with Uri.UnescapeDataString and passes it straight to _syncer.GetElementResourceFilePath. The result goes to FileHandler unchecked. An encoded "../" decodes to a real parent step. Once the path resolves, it can point well above the element's folder. I could reject names that contain "..", but that misses other forms, such as backslashes or rooted names, that the combining code may handle in its own way. Comparing resolved paths covers every form at once. So I build the element folder by calling GetElementResourceFilePath with an empty name. I normalise it and the requested path with Path.GetFullPath. Then I serve only when the requested path starts with the folder plus a directory separator.

The trailing separator matters. Without it, a sibling folder whose name only starts with the element's folder name would also pass. The ordinal comparison should hold, because both paths come from the same function and probably share casing. Anything outside the folder returns null, like a missing file. The test should write a file several levels above a real element file. A request for it through "..%2F..%2F" should give null. The existing cases, a served file and a missing one, still need to behave as before.